Two problems show up on the record screens. A record with no attachments, such as a unit, does not reliably show its fields when opened, even though other records do. Also, an open record's screen goes stale after an action. Once a workflow step is signed and saved, the record's rows should show the new status ("Closed"). After a rollback or a removal of unsynced files, the menu should show only the actions that still apply. Without this, users see outdated state and are offered actions that no longer fit.

The record-view test opens the project, taps DEF-2, DEF-1 and a linked INS-2, then continues the workflow. Its last checks are that the assessment choice lists "Repair required" and "Close without repair". Nothing covers a record without attachments, and nothing follows the workflow past that choice. The remove-unsynced-files test takes a photo, removes the unsynced files, then rolls back. It checks the picture counts and the dialog texts but never the menu of the record that stays open. These are exactly the places where the screen probably keeps what it built when the record was opened instead of rebuilding after a change.

I'll extend the existing sequences rather than write new tests. They already reach the right screens, and the device runs are costly. In the first test, I tap UNIT-1 and go back before DEF-2, so the later assertions keep their anchors. I assert that the "Floor" row shows "1". The unit has no tabs, so its rows sit at a shallower indent than DEF-2's DETAILS rows, and I match that. After "Continue Workflow" I pick "Close without repair", fill field #15 and sign. I draw in the DrawingView, save the signature and save the record. Then I check on the last screen that the "Status" row reads "Closed" while the record is still open. That proves the rows follow the saved sign-off.

In the second test I swap the order so the rollback comes first and the removal after. The photo should survive the rollback, so the menu after that dialog should still read "Remove Unsynced Files" followed by "Continue Workflow". After the removal it should read only "Continue Workflow". Matching the trailing newline guards against extra items. This order means the "dialog OK" indices change. The OK that confirms removal is now occurrence 2 and the rollback OK is occurrence 1, probably because the open-project steps already use one "dialog OK" first. That needs a look in HostAndServer.OpenProject. The "Pictures (  0 )" check moves to occurrence 2 with it.

The "Pictures (  1 )" check after "dialog Cancel" still holds. The cancel now comes after the rollback, and the rollback should leave the photo in place. The final reopen of DEF-2 must still show only "Continue Workflow", so the removal has to persist and not just hide the menu item.

I'll use LastScreen for the state assertions, because intermediate dumps after an action may still carry the stale screen. Those dumps would pass or fail for the wrong reason. The app-side fixes for the attachment-less layout and for refreshing rows and menu belong in the view code and still need to be made there. These tests pin down only what a user sees.